The job tests for the two CJK plug-ins, EAS and TFT, each carry their own copy of the same three upload tests. These cover DynamicLPGen uploading once and then skipping a list that is already covered, ForceLPGenAndUpload uploading a covered list, and UploadOnly sending the firmware only to panels of the plug-in's kind. The copies differ only in file names and in the SQL that removes the matching panels, so a fix to one copy can easily miss the other. The shared upload behaviour should be tested once, and each plug-in should still be checked through its own entry points.

Today EasJobTests and TftJobTests each create a scratch installation with Install.NewFolder, keep a private Firmware() helper that reads a file under Firmware, and repeat three facts that differ only in literals. For EAS, the local firmware is lp-lcd-cjk.bin, the file that reaches the panel folder is lp-eas-lop.bin, and the SQL that leaves no matching panel sets UseAltLang = 0 on Local Operator Panels. For TFT, both file names are lp-tft-cjk.bin, and the SQL sets BoardType = 1 on Boards. The ForceGenOnly tests are truly plug-in specific: EAS checks glyph records and CRCs, and TFT checks seven sizes and the XML. Those stay in their own classes.

I plan to move the three upload facts into an abstract base class that both test classes inherit. The base owns sFolder and Firmware(). It declares abstract hooks for the four entry points, plus properties for the firmware file name, the remote file name and the no-panel SQL. The [Fact] methods sit on the base, and xUnit runs inherited facts once for each concrete subclass, so each plug-in still gets its own three runs. A parameterised [Theory] fed by plug-in objects is the other option. It would hide which plug-in failed behind data rows and make the setup of a fresh folder per case awkward. Virtual hooks keep each class's constructor, and therefore its fresh scratch folder, the same as now.

Two details need care. First, EAS and TFT use different remote file names while TFT uses the same name for both, so the firmware name and the remote name have to be separate properties rather than one. Second, sFolder is a field initialiser on the base, and the subclasses' plugin field is also an initialiser. The overrides only use plugin when a test calls them, long after construction, so the order in which they are set up does not matter. sFolder has to become protected so the subclasses can pass it to their plugin calls. The specific ForceGenOnly tests should call the new ForceGenOnly() hook rather than the plugin directly, so every call goes through the same path.

The UploadOnly test names differ today: "OnlyToFlaggedPanels" for EAS and "OnlyToTftBoards" for TFT. The shared version needs a neutral name, something like "panels of its kind". The test still has to pin down the same things as before. A first call returns 1 and delivers bytes equal to the local firmware. After the plug-in's no-panel SQL runs, a second call returns 0 and the panel receives nothing. For DynamicLPGen, the second call without any change must return 0 with nothing received. For ForceLPGenAndUpload, running ForceGenOnly first and then the upload must return 1 and deliver the firmware.

Separately, I am rewording the CRCFileHandler summary to call CRCCalculator "the project's CRC" instead of the PowerBase wording. It is a comment-only touch with no effect on behaviour.